The console command loop in the game's Program works, but its parsing is repetitive. The full invariant-culture float parsing call is written out three times: in the axis check and for each of the two coordinates. The command string is also trimmed more than once. I want this tidied so parsing rules live in one place and stay consistent, with no change in which inputs are accepted.

Right now each input line is split into words. `line.Trim()` is evaluated separately for the "play" and "quit" checks. The six-word movement command parses words[3] and words[4] with `float.TryParse` using `NumberStyles.Float` and `CultureInfo.InvariantCulture` inline. `Axis` repeats that same call and then requires the value to be -1, 0 or 1. If someone later changes the number format for one of these, such as the culture or styles, the three copies can drift apart. Then "x" and "y" could accept input that axes reject, or the reverse.

I'll trim the line once into a local `command` and compare that against "play" and "quit". I'll also pull the invariant float parse into a small helper that both `Axis` and the coordinate checks call. A shared helper is cleaner than adding another inline copy, and it keeps `Axis` focused on its range rule. Behaviour should be identical. A decimal point still parses, a comma still doesn't, and axis values outside -1/0/1 still fail. Short-circuit ordering is unchanged, so `h`, `v`, `x` and `y` are assigned exactly as before. A test should confirm that "play" with surrounding spaces still loads the scene, that "1 0 1 2.5 -3 1" is accepted, and that "1 0.5 0 0 0 1" and "1 0 0 2,5 0 1" are rejected.